The composite-item stock form does nothing. Its routines for loading the combos, listing compositions, saving, loading a row, deleting, showing the unit of measure, obtaining stock and formatting the grid are all empty. Users cannot link an ingredient item to a derived item with a preparation quantity, see which derived items use a given ingredient, or change or remove such a link. The form should work end to end against the ItemComposto table, in the same way the item and stock forms work. It should block duplicate ingredient/derived pairs and log and report errors the way the other forms do.

Right now frmEstoqueComposto is a shell. ObterEstoque, VerificaDuplicidade, CarregarItensAtivo, CarregarItensComposto, Consultar, VerificaMedida and the CellDoubleClick and CellFormatting handlers have empty bodies. btnGravar_Click runs its validations and then stops, and btnExcluir_Click is empty. Listar clears the grid and rebuilds the columns but never binds data. So the form opens, and whatever the user does changes nothing in the database.

I plan to build it the way the sibling forms are being built. I'll use the ClassSqlDB helpers (ConsultaTabela, ExecutaComando, ExecutaEscalar) with SqlParameter values rather than concatenating SQL. I'll wrap each user action in a Try that calls oUtil.GravaErro with a location label and shows a message. ObterEstoque will delegate to the shared ClassManagerDAO.ObterEstoque, as frmEstoque and frmConsultaEstoque do, so stock is computed in one place. The two combos fill from Item: ingredients are items with StaItem = 1 and derived items are items with StaItem = 5, both ordered by name and bound on CodItem and NomItem.

The form uses lblCodComposto as its mode flag. When it is "0", btnGravar inserts a new ItemComposto row with CodItemDerivado, CodItem and QtdPreparo. Before inserting, it calls VerificaDuplicidade, which counts the existing rows for that pair, and it refuses to insert if the pair is already there. Otherwise btnGravar updates only QtdPreparo, keyed by CodComposto. I'm keeping edits limited to the quantity on purpose. Consultar loads the row for the double-clicked pair, sets both combos and the measure label, fills txtValor and lblCodComposto, and then disables both combos. Because the pair cannot change during an update, the update path does not need a duplicate check. I need to confirm that Limpar re-enables the combos and resets lblCodComposto to "0", or the form stays stuck in edit mode. Consultar exits quietly if the pair no longer exists. btnExcluir refuses to run without a loaded record, asks for confirmation naming both items, and deletes by CodComposto.

Listar joins ItemComposto to Item twice, once for the derived item's name and once for the ingredient's name and measure, and filters on the ingredient's CodItem. The grid therefore answers the question "which derived items use this ingredient". After a save or delete I call Listar with cboItens.SelectedValue. Since Limpar runs first, I should check whether it resets that combo. QtdPreparo and DesMedida stay bound but hidden. CellFormatting fills a column named "Preparo", which CriarColuna probably creates, with the formatted quantity followed by the unit. VerificaMedida appends an empty string to the ExecutaEscalar result so that a missing or null DesMedida shows as blank instead of failing.

Two edge cases need care. First, CInt on the combo values assumes both combos have a selection; the existing validations before the Try probably already cover that, and I should look. Second, CDec on txtValor depends on the validation above and on the machine's culture. CellFormatting calls DesMedida.ToString, which assumes Value is not Nothing. That probably holds for data-bound rows, but it's worth a glance.

To test this, I would do the following. Add a new ingredient/derived pair and see it appear under that ingredient with the quantity and unit shown together. Try adding the same pair again and expect the "já faz parte" message with no second row. Double-click a row and confirm the combos lock and that saving changes only QtdPreparo. Delete the loaded record and confirm that it disappears and the combos unlock. Confirm that a derived item whose unit is empty still loads without error.